The English member of the ServiceLanguage enum is being renamed from English to EN, so every model that chooses between English and Arabic text by comparing against it has to follow. The Huawei free-unit and secondary-plan models still refer to the old member and will not build until they do. The English-or-Arabic behaviour itself should stay exactly as it is.

In this file, two constructors pick TypeName and MeasureUnit from the settings' EN or AR fields. They compare the incoming language with ServiceLanguage.English. Anything other than English falls back to the Arabic names, and the comment in the first constructor already says so. The enum member is being renamed to EN. Once that happens, these comparisons reference a member that no longer exists, and the project stops compiling. The fix is a straight rename of the member at each comparison. I could add an alias or an extension method such as IsEnglish, but that would leave two spellings of the same value around. The rest of the models are making the same one-token swap, so a plain rename keeps everything uniform.

The edge cases stay the same: any non-English value, including one added in the future, still gets Arabic. The main open question is whether the enum's underlying integer values stay the same. If the language is persisted or arrives from clients as a number or a name string, renaming the member could change how it is parsed. A client sending "English" by name would stop matching, so that needs checking wherever ServiceLanguage is bound from requests or stored. I also need to look at every other reference across the solution, including switch cases, Equals calls and fully qualified Enums.ServiceLanguage uses. A test should build a free-unit model and a secondary-plan model with EN and with the Arabic value, and assert the EN and AR names and measure units respectively.